The brooming control script works but is tiresome to read and maintain. Its arithmetic is wrapped in overflow-checking blocks. Its integer literals are cast to float one by one. Several conditions are written as negated comparisons, locals are declared apart from where they get their values, and print is qualified with its base class. I'd like the script rewritten in plain, idiomatic C# so the sweeping logic is easy to follow and review, with the same gameplay behaviour. The same tidying applies to a few awkward "plus a negated value" expressions in the score and menu scripts.

Today BroomingControlScript sets up its two rectangles with every number cast to float. In Start it builds broomingRect inside a checked block from GUIFunctions.sheetPxWidth and the screen size. In Update it records mouse positions into broomingPositions, advancing broomPosCounter with checked increments and calling CheckPositions once the counter passes Length - 1. It clears the buffer when the button is released, starts FadeOut when the GUI is fully opaque and the step has elapsed, and switches on after the start delay. CheckPositions counts samples left and right of the screen midline to the right of the sheet and picks a direction of -1, 1 or 0. All of it is correct but noisy. The noise comes from the checked wrappers, the redundant casts, the double negations and the split declarations.

My plan is a behaviour-preserving cleanup. Rect takes floats, so int arguments convert implicitly and the casts can go. I'll turn the checked increments into ++ and drop checked around the Length - 1 bound and the Start rectangle. The negated conditions become direct ones: !(currentOpacity < 1f) becomes currentOpacity >= 1f, !(Time.time <= startTime + startDelay) becomes Time.time > startTime + startDelay, and the left-side test becomes x <= midline. I'll declare leftCount, rightCount, forceFactor and the OnGUI color where they are assigned. Since the class derives from MonoBehaviour, the inherited print can be called unqualified.

I'm choosing a straight rewrite over keeping the checked blocks "for safety" because none of these values can realistically overflow. broomPosCounter is reset to zero as soon as it exceeds Length - 1. The loop indices are bounded by Length. The left and right counts are at most the sample count. The screen arithmetic in Start stays far inside int range even if it comes out negative on a tiny screen. So losing the overflow exception changes nothing in practice, and keeping the wrappers would only hide the intent.

The one subtle edge is floating-point NaN. A negated less-than and a plain greater-or-equal differ only when an operand is NaN. currentOpacity is driven by the fade logic and should never be NaN. Time.time and mouse positions aren't NaN either, so I accept the rewrite as equivalent. I also need to keep the boundary semantics exact. A sample lying exactly on the midline still counts as left, the fade still fires at opacity exactly 1, and on still requires time strictly greater than start plus delay. Everything I'm not touching stays as it is: the coroutine start, the force logic on activeRockRB, and the GUI drawing.

The same pattern shows up elsewhere. GUI_ShowRoundResult and GUI_FinalScore add a negated negative round score to team1Score, and GUICustomMatchMenu computes touch start positions as pointer.x plus a negated image position. Rewriting these as subtraction is equivalent for the int scores in default unchecked context. It is also equivalent for the float positions, which are exact since negation in IEEE arithmetic is exact. These are one-line edits, and I'll make them alongside.

A test should pin down CheckPositions. An all-left buffer gives -1, an all-right buffer gives 1, a mixed buffer gives 0, and a sample exactly on the midline counts left. It should also check that the counter wraps to zero after filling the buffer, that releasing the mouse zeroes the buffer and direction, and that the fade and the on switch trigger at the same thresholds as before. For the score scripts, a negative round score should still add its magnitude to team 1.